The generated partials for the AccessRecovery controller do not build together cleanly. Several pieces declare AccessRecoveryControllerGenerated inconsistently: one as non-partial, others with differently qualified base classes. Many files also carry using directives for namespaces that are unused or may not be referenced by this project. This file is one of them. Its using block should hold only the namespaces it needs, so that all parts of the generated controller compile as one partial class against the same CommunityControllerBase.

This part already declares AccessRecoveryControllerGenerated as abstract partial and derives from the short CommunityControllerBase<AlneDex.Mvc.Community.Users.Models.AccessRecoveryModel>, which is the form the other parts are moving to. What is wrong here is the using list. It imports Fenlalio.CommonLibrary.DataContracts.Exceptions, MvcLib.ViewConfiguration, MvcLib.Expressions.Resolvers, MvcLib.TreeModel.Utils, MvcLib.ModelProperties and MvcLib.Mapping. I believe nothing in this part draws on those namespaces. Across the other partials the same kind of cleanup is happening: exception, model-list, visitor and comparer imports are all being dropped. So these imports are probably leftovers that either point at assemblies the project does not reference or only add noise and ambiguity.

I am removing only the imports that are unused and leaving the class body alone. The other option would be to fully qualify names or add project references, but that just keeps dead dependencies alive. The namespaces that stay cover everything the body still needs: the base Common, DataContracts, MvcLib, Controllers, Expressions, TreeModel, ValueNodes, Validation, ViewElements, Parameters, Exceptions, Localization, Behavior, Translations and Extensions. The remaining risk is that an extension method or type in this part actually comes from one of the removed namespaces. Before I settle this I still need to check the body for anything from Mapping, ModelProperties or TreeModel.Utils.

The other parts have to change along with this one. One drops its private perspective and init-action fields and its ViewName/ScreenCode overrides, and becomes partial. Two other parts are also switching to the short CommunityControllerBase name. CleanElements switches from base. to this., so those fields now belong to the combined class. The real check is that the project builds with every AccessRecoveryControllerGenerated part merged. No member can be duplicated, and every part has to name the same base class.